When no door is chosen, the level loader's fallback level range ends one index past the last level of the first map, so play can reach a level that does not belong to that map. Also, loading a scene through this path leaves the loader's record of the current main scene out of date. Both should be correct.

In the fallback branch, _startingLevelIndex is 0 and _lastLevelIndex is hard-coded to 20. The comment even admits this is one past that map's last index of 19. If the range is treated as inclusive, which the "last index" naming suggests, this lets play run one level beyond the map. I'll derive the value as LevelsPerMap - 1 rather than writing 19. That keeps it tied to the same per-map count used elsewhere, so it cannot drift if the count changes. The comment needs updating to match. I should still check whether anything downstream compensated for the extra index with a less-than comparison. A test should pin that the fallback last index equals the first map's final level, not one past it.

The scene-load helper sets Loader.toLoad but never updates Loader._currentMainScene. Any code that reads the current main scene after this transition probably sees the previous scene. I'll assign sceneName there too, alongside toLoad and before Resources.UnloadUnusedAssets, so both fields agree before the load starts. A test should check that after this helper runs, the current main scene equals the requested name.